The rendering tests in the Demo test suite check whether certain colours appear on a painted form. To do that, they scan a large part of the bitmap with GetPixel and count every matching pixel, then only check that the count is above zero. That makes these tests slower than they need to be. The checks should stop as soon as they find the colour, and still pass and fail in exactly the same cases as today.

The helper CountPixels walks the bitmap on a grid with a step of two in both x and y. It calls GetPixel at each point and increments a counter whenever the predicate matches. Every caller I have to deal with uses it only as "count > 0": the ball colour and the pink check after painting the form, and the reddish and cyan checks in the later test. GetPixel is slow, so going on through the whole grid after the first hit is wasted work, and the count itself is never used. I will turn the helper into a boolean HasPixel. It keeps the same loop order and stride and returns true on the first match and false once the grid is exhausted. The call sites then assert the boolean directly.

I could instead leave CountPixels in place and add an early exit. But a function that returns a count and stops early would lie about the count, so renaming it to a yes/no question is more honest. Using LockBits would be faster still, but it is a bigger change and not needed here. The sampling stays identical: the same even coordinates, the same predicates. So a colour that sits only on odd pixels is missed just as before, and the outcome of every assertion is unchanged. I should probably check that no other place in the project calls CountPixels before I rename it. No new tests are needed; the existing assertions still pin down the behaviour.